Now that other areas of the project (follow-up studies, report participants) are growing new types and namespaces, the bare name `Questionnaire` in the reporting engine's scale-cutoff helper can become ambiguous or bind to the wrong type. That breaks the build or misroutes the call. `GetScaleCutoffs` must keep taking the evaluating questionnaire, the one whose codebook holds the analysis scales.

Right now `GetScaleCutoffs` and its private helper `addCutoffAttribute` declare their parameter as plain `Questionnaire`. The compiler resolves that through the enclosing `NAssess.Engines.Reporting` namespace chain and the file's usings. The new reporting and follow-up code adds types and namespaces nearby, so the simple name can probably collide with, or be shadowed by, something else. I could rework the usings or add an alias, but that affects the whole file and depends on which imports stay. Fully qualifying the two parameter types as `NAssess.Evaluating.Questionnaire` is the narrowest fix, and it states the intent exactly.

Behaviour stays the same. The null check and the codebook walk keep working as before, and callers that already pass an evaluating questionnaire need no change. Other references to `Questionnaire` elsewhere in this file, or in sibling engine files, still need a look for the same ambiguity. The real test is that the project compiles. A small test that calls `GetScaleCutoffs` with an evaluating questionnaire and checks that cutoff attributes are still produced would guard against regressions.